When this security form saves an attached file, the record gets the facility of the logged-in session, not the facility the form is working on. Files should be filed under that facility. The "could not add the team" error dialog should also use a plain "Error" caption.

The file record built here has FileName, FileExtension, GUID, CommunicationID and FacilityID, and FacilityID currently comes from SessionHandler.Facility. That is fine while the user only works within the session's facility. When the form is working on another facility, though, the attachment gets filed under the wrong one. The form probably already keeps the facility it is working on in a _currentFacility field, so I'll read FacilityID from that. I still need to check that the field is set before any upload path can run and cannot be null there. Other spots in the form that still read SessionHandler.Facility need a look too. A test should upload a file while the form works on a facility other than the session's and check that the saved record carries that facility's ID.

In the branch that logs "Impossible to insert team", the MessageBox caption goes through Common.Translate.Text("Error"), while the message body is a plain English literal. I'll make the caption the literal "Error" to match the body. The logging and the OK/Error icon style stay as they are.